The creation-flag constant in the process-launch helper is called SUSPEND_PRIORITY_CLASS, but its value 0x4 is the Win32 flag that starts a process suspended. The misleading name makes the start-and-terminate check hard to read. The name and its doc comment should say what the flag does.

The helper starts AppPath through a native create-process call and passes a private uint constant of 0x4 as the creation flags. If the start succeeds, it terminates the process at once. The constant's name, SUSPEND_PRIORITY_CLASS, suggests a priority class, and there is no such thing. In the creation-flags parameter, 0x4 means "create suspended". That is why the probe works: the process never runs before it is killed. A reader who trusts the name could easily conclude the wrong thing about what the check does.

I'll rename the constant to CREATE_SUSPENDED, the Win32 name, and update the summary comment that names the flag. The value stays 0x4 and the call does not change, so behaviour is the same. The other edits in this batch are also pure renames, so this fits them. Nothing outside the class should need changing, because the constant is private, but a rebuild will confirm that. No new test is needed; the existing checks of the start result should still pass unchanged.